In the update code, the two places that prepare the client-info files before comparing versions use throwaway local names: `file1` for the freshly downloaded client info written into the cache path, and `file` for the installed client info read from the system's install path. The names don't say which copy is which. That makes this easy to misread when someone is tracing why an update did or didn't happen. Give these locals names that say what each path is. Behaviour must stay exactly as it is, in both places where the logic appears.

Right now, in each of the two places, the code deserializes the latest client info into `UpdateDefinition.newXML`. It then builds a path from `EuscInfo.BaseInfo.CachePath` plus the current system's `SystemName` and ".ClientInfo.xml", and writes the object there with `ConvertObjectToFile`. Next it takes the current system's `BaseInfo.InstallPath`, appends a backslash if one is missing, and adds the same file-name suffix. It then tries to load `UpdateDefinition.oldXML` from that path, with an exception handler around the load. The first path is stored in `file1` and the second in `file`. Side by side, the only thing that tells them apart is the trailing "1", which says nothing about the role of each path.

The fix is a pure rename. The cache-side path becomes `tempFileDir`, since it is where the new client info is staged. The install-side path becomes `oldClientInfoDir`, since it points at the existing client info that feeds `oldXML`. Both values are full file paths, not directories, so the "Dir" suffix is a little loose. I'm keeping it anyway so the naming matches the rest of this cleanup. I'm not pulling the duplicated block into a shared helper, and I'm not switching the backslash handling to `Path.Combine`. Either would change structure or edge-case behaviour, such as an empty install path or forward slashes. This pass is about readability only.

The same block appears twice in this file, once in each of two update flows, so both copies need the identical rename. Otherwise one path keeps the confusing names. Inside each block the rename has to cover every use: the assignment, the `EndsWith("\\")` check, the backslash append, the suffix append, and the argument to `ClientInfoXML`. The cache path has only two uses, its declaration and the `ConvertObjectToFile` call. Because both blocks are in separate method scopes, reusing the same new names in each causes no clash. I still need to confirm that nothing further down either method refers to `file` or `file1` outside the visible region, because a leftover reference would fail to compile.

This goes together with the similar renames in the `ClientInfoXML` comparison code. There, `t1` and `t2` become `newFileList` and `oldFileList`, `xNode` becomes `xmlNode`, `t3` becomes `tempNode`, and `r` becomes `result`. The vocabulary is now consistent from loading the old and new client info through to computing the list of differing files. None of those renames touch public signatures, so callers are unaffected.

For testing, the point is that nothing observable changes. The new client info must still be written to the cache path under the system's name. The old client info must still be read from the install path, with the backslash added only when missing. A failed load must still land in the existing catch block. A build that compiles cleanly, plus one update run covering a missing-backslash install path and one covering a missing old client info file, should confirm the rename is behaviour-neutral.